Meters (contatori) have no way to record whether a meter should be read. Every meter is treated the same, so a disconnected or no-longer-used meter can't be marked as excluded from readings. The wanted outcome is a persisted yes/no flag on each meter, and meters that already exist should count as enabled.

Today CContatore's field list ends with Matricola, Numero_Utenza and Annotazioni. Nothing says whether a meter takes part in readings, so there is no way to exclude one. I'll add a persistent string-boolean column Abilita_Lettura, width 1, defaulting to "S". I'm following the same pattern being added elsewhere, such as Attivo on CAscensore and In_Evidenza on CNumeroUtile. A non-persistent property or a separate lookup table would not survive reloads, and would not match how other yes/no flags are stored. Defaulting to "S" matters: existing rows and new meters keep being read unless someone turns the flag off.

The table probably needs a schema update for the column. That likely comes from the field list itself, but it still needs a look. Any reading-entry screens or queries that should skip disabled meters also need to be checked. A test should confirm that a new CContatore reports the flag as "S", that a value set to "N" persists through save and reload, and that pre-existing records read back as enabled.